The numeric up/down control misbehaves when its template is applied more than once, for example after a theme or style change. Each application stacks another set of command bindings and another mouse wheel handler. After that, a single wheel notch or increase/decrease command can change the value by several steps. The control should behave the same no matter how often its template is reapplied.

Right now OnApplyTemplate calls SetupCommands and SetupEvents on every template application, and the existing comment says as much. SetupCommands adds control-level CommandBindings for _IncreaseValueCommand, _DecreaseValueCommand, _UpdateValueStringCommand and _CancelPendingChangesCommand without removing earlier ones. SetupEvents subscribes a lambda to this.MouseWheel on the control itself. Both the bindings and the wheel handler live on the control rather than on the template parts, so they survive a template swap and pile up. Handlers on _InputTextBox and the carets belong to new part instances each time, so those are probably fine. The Command property on the carets is simply reassigned.

For the bindings, I'll remove any existing CommandBinding whose Command is one of those four before adding them again. I'll snapshot the matches with ToList so the collection isn't modified during enumeration; that needs Cast and Where, so System.Linq must be imported, which still needs a look. The wheel handler is an anonymous lambda and can't be unsubscribed, so I'll guard it with a _MouseWheelAttached flag and return early once it is set. That guard must come after the part-level event wiring so the new parts still get their handlers. I'll also update the comment. A test should apply the template twice and check that CommandBindings holds one binding per command and that one wheel event changes Value by exactly one step.